If the catalogue cache is empty and the first request is a name search, the app caches only the search hits. A later re-sort such as by update time then shows just those few titles instead of the whole catalogue. Sorts after a search should reorder the complete list.

Right now, when App.albums is null, the loader calls WebIO.shared.getList(index, args) with whatever index the user picked. When that first fetch happens after a failed load, and the user's first action is a name search, the response holds only the matching albums, and it is stored as the cache. Every local sort except "name" then works on that narrowed cache, so "依更新時間排序" shows two titles rather than the full list. The cache should always hold the complete catalogue. So for "name" or "type" I fetch "default" with no args. I don't fetch by the requested sort index, because the name search and the genre filter presumably get their own results later in that branch, which I still need to check.

The test should reproduce the sequence. A load fails, then a search for "魔法" alerts "搜索結果： 2". Picking update-time sorting must then give the full ByUpdateTime order. After refresh, the test should wait for rankLabel to read "依播放次數排序" rather than just for any rows to appear, since stale rows would satisfy that. Then it asserts ByPlayCount.